When the add-mapping dialog opens for a selected factory node that has no mapping children, the code dereferences a null first-child pointer and fails. A node without mappings should simply leave the library list empty instead of crashing the dialog.

Today the handler takes the selected node in the factory tab's TreeView as an XRGTreeNode and copies its text into FactorytextBox. It then calls XRDB_GetFirstSon for the mapping tree with Mfr_pn.ID, and passes the returned pointer straight to Marshal.PtrToStructure as an EXD_DB_GuiNode. The comment says plainly that the selected node must have at least one mapping child. When XRDB_GetFirstSon returns IntPtr.Zero, PtrToStructure returns null and the cast or the read of son.mName fails.

The fix is an early return when pSon is IntPtr.Zero, and the comment changes to say that an empty node leaves the list empty. The factory text box is filled before the check, so it still shows the node name. I am not changing how the XRDB_GetNextSon walk ends on IntPtr.Zero. A test should open the dialog on a node with zero mappings and expect no exception and an empty LibraryListBox. It should also cover a node with one mapping, which should list that name.